This class in App.Contracts exposes TargetType, Namespace, SimpleName and AssemblyName only as pairs of getter and setter methods. That makes it awkward to use alongside other contract types. Callers should be able to read and assign these values as ordinary properties, with no change to what is stored.

Today each of the four values (targetType, @namespace, simpleName, assemblyName) has two overloaded methods: a parameterless one that returns the field and a one-argument void one that assigns it. Call sites therefore have to write TargetType() and TargetType(value). The other contract types use properties; IReplacement exposes TargetType that way, and TypeMetadata uses Namespace-style properties. Against those, this class is the odd one out and cannot be used with property syntax or in object initializers.

I am turning each pair into a get/set property over the same backing field. The storage does not change, and I am not switching to auto-properties because the fields may be used elsewhere in the class. This breaks every caller that uses method-call syntax, so those call sites need updating to property reads and assignments. I should search the project for them. A test should set each property and read back the same value, including null for the strings and the type.